Finishing a level has two problems. The level timer keeps running after the win, so the level-failed screen can still pop up over the completed level. And when the last two enemies die close together, the level completes twice, with the sound played twice and the reward possibly paid twice. A won level should complete exactly once and stay won.

Right now DisplayLevelComplete shows levelComplete and hides gameScreen, but it never stops the countdown that runningTimer probably refers to. When time runs out after a win, the failure path can still fire. Stopping that coroutine when the win is shown is more direct than making the timer check for a win on every tick. I still need to confirm that runningTimer is always assigned before a level can be completed, since stopping a null reference is probably a problem.

The delayed check waits 2 seconds after each kill, then compares Constants.enemiesKilled with Constants.totalEnemies. Two kills in quick succession start two waits. By the time either ends, both see equal counts, so both call DisplayLevelComplete. I'll add a guard that skips the check when levelComplete is already active. I prefer that to the static Constants.levelComplete flag, which may carry over between levels. A test should run many frames after a win and assert levelFailed stays hidden. It should then replay a level with two near-simultaneous kills and assert the complete sound plays once and the coin total is unchanged.